When products are copied row by row into a company's records, each new record loses its change date, ANP code and CEST. The copies can end up with empty values or values carried over from another product. Each copied product should keep its own change date, ANP code and CEST.

The loop over dvProduto assigns fields for each row, ending with mTipoProduto and mCodigoServico, and then calls Incluir(pEmpresa). It never assigns mDataAlteracao, mCodigoANP or mCEST. Incluir therefore writes whatever those members already hold. For the first row that is probably a default or an empty value. For later rows it may be the previous product's data. The fix is to read "Data da Alteracao", "Codigo ANP" and "CEST" from the current row before calling Incluir, in the same inline CType style the loop already uses.

The change date can be empty in older rows. I check it with IsDBNull and fall back to CType("00:00:00", Date) rather than letting the cast throw. I still need to check whether "Codigo ANP" and "CEST" can be null in existing data, because the plain string cast would fail on DBNull. A test should copy more than one product, each with its own ANP code, CEST and change date. It should then confirm that every copied record keeps its own values and that nothing leaks over from the previous row.